Each engine test class seeds records and looks up the organization in its own way. One helper wraps the values in braces and checks the error code. Another takes a full JSON object and ignores errors. A third reads the selected organization from the UI singleton. Tests are harder to read and to write, and serialized objects need an odd quote swap before they can be seeded. The heat-draw job tests should seed through the same shared session helpers as the other classes. The export check should also cover an empty path entered after a real export: it must not forget the remembered folder.

Right now HeatDrawJobsTests has a private Seed(AppSession, type, values) that builds a "create" call through the local Call helper. Call swaps single quotes for double quotes before sending. The organization id comes from a "list" call on organizations, taking the first item, and that lookup is repeated inline in J23. RegistrationJobsTests and EventJobsTests each carry their own variants. EventJobsTests also has an Org helper. RegistrationJobsTests asks BSAppUI for the selected organization and expects values without braces. So the three classes disagree on a simple operation, and the quirks leak into the tests.

The awkward part is seeding a heat draw from a serialized plan. Plan(...).exportToJSON().Print() produces double-quoted JSON. The local Seed funnels through Call, which turns single quotes into double ones, so each caller first flipped the double quotes to single ones just so they would flip back. If the shared app.Seed takes a whole JSON object and does the same quote swap, double-quoted text passes through unchanged. The Print() output can then go straight in. That assumes the shared helper only swaps single quotes into double quotes, so I need to confirm that when I wire it.

I am moving to app.Seed(type, json) and app.OrgId() on AppSession rather than keeping per-class helpers or lifting one class's helper into the others. The session already owns Call, Do, SignUp and Launch, so seeding and the org id belong there too. I use the brace-wrapped form because EventJobsTests and this file already write it. RegistrationJobsTests needs its call sites rewritten to add braces. The related organization-flag dance (update, then Launch) becomes SetOrgFlags in the other classes. This file does not set flags, so it does not need that. Nothing here uses System, so that import can go.

The export test needs reordering. Today it first sends an empty path and asserts the "out" folder does not exist, then exports for real. The more useful edge is the other order: export to a folder, cancel with an empty path, then reopen the export. The dialog should still suggest the previously used folder, with the round-results file name. So the empty-path step moves after the real export. The test then checks that the rendered default path still points into that folder. It keeps checking the nine CSV lines and the first data row.

SeedingTypesOrderAndSwapPlaceTheSeeds is a pure unit test of BSEventMgtAction_round.buildSeeding. It needs no session and does not fit a class about UI jobs. I take it out of here. I still need to check that its assertions on custom, classic and custom_full orders, including the reversed case, are covered somewhere, so I don't silently lose them.

The existing assertions should keep passing unchanged once the new helpers are in: the first-round heat contents before and after adding riders 6 and 7, the stored total of 5 after scoring, and the J23 copy-from-template flow. If OrgId is read from the session's selected organization instead of a list call, it must still match the organization the seeded events point at. Otherwise events would land in another organization and the event list would come up empty.